Turning on the traffic (attendance) view, or refreshing the projects panel, crashes when the freshly rebuilt tree has no active node. This happens, for example, when ShowTraffic is checked after choosing dates. The view should open on the current employee, or on the current project, with the panel title set correctly. Times typed afterwards should save without error, including after moving between months.

In the employee branch, the guard that decides whether to keep the existing selection reads `TreeAllEmployee.ActiveNode == null && TreeAllEmployee.ActiveNode.Key...`. The second operand dereferences the very node the first one just proved to be null, so a null ActiveNode throws, and the early exit never runs when the node is non-null. The intent is plainly "an active node exists and is not a factory (key starting with F)". So I flip the test to `!= null`, and then the short-circuit protects the dereference. Further down, when CurrentEmpId is non-zero, `PanGrid.Text` is taken from `TreeAllEmployee.ActiveNode.Text` before EmpNode is looked up. That line dereferences the possibly-null active node again, and it titles the panel with whatever happened to be active rather than the employee we are about to select.

The projects branch has the same flaw: `PanGrid.Text = TreeProjects.ActiveNode.Text` runs before the F-node is fetched. In both places I take the title from the node returned by GetNodeByKey, after the lookup. That node is the one being selected anyway. GetNodeByKey could still return null if the current id is missing from the tree. That case needs a look, but it is no worse than today. A test should turn on ShowTraffic after the dates are set, with no active node. It should then check that no messages appear and that card.EmpId is 1100. It should move forward and back a month, refresh, type times on day 10 and save, and confirm they are stored.